In the tournament screen, if Facebook sign-in fails the first time, the player cannot try again: the shade overlay stays up and a later login does not go through to the ranking. A failed sign-in should clear the overlay and leave the login button usable for another attempt.

Clicking the FBTournamentLogin button raises manager.shade while the sign-in is in flight. When the sign-in fails (the test simulates this by setting Facebook.account to null), the shade probably is never taken down and the login flow does not reset. So the player is stuck behind the overlay and a second login never reaches the ranking. The fix belongs in the login handling in the other source files, not here. The failure path has to hide the shade and put the login state back so that OnClick can run again. The fix also seems to move the screen switch after sign-in to the next frame. The existing login test already asserts that the shade is active right after login. It then needs a Player.Step() before it checks that LoginScreen is hidden and StandartScreen is shown.

The new test sets the account to null and sends OnClick to the login button. It steps once and asserts that the shade is gone. Then it logs in with four scores over a week and checks that Ranked(4) returns four entries. That pins down both that the failure clears the UI and that the retry fully works. I still need to check whether a half-finished request from the failed attempt could fire late and step on the retry.